Clue digits carried over from the previous scene are lost after the next scene reads them. A third scene then gets fresh random digits, so the clues stop being consistent. The clue digits in use should carry forward into every later scene.

Right now, for each index i, GameClues rolls random values for ClueA, ClueB and ClueC. If DataTransfer.Ints holds a key such as "ClueA"+i, that carried value replaces the random one, and then all three keys are removed. So carried clues survive exactly one scene change. Any scene after that rolls new random digits, which breaks any puzzle that relies on the same clues across scenes.

The fix is to write the digits in use back into DataTransfer.Ints right after the removal. That way the next scene finds whichever values this scene settled on, whether they were carried over or freshly rolled. I'm keeping the Remove before the Add on purpose. Dictionary.Add throws if the key already exists, and doing Remove then Add is the simplest pattern and matches the existing code. Assigning through the indexer would also work.

Edge case: the first scene has no keys yet, so its random digits become the values stored for later scenes. A test should load two or more scenes in a row and check that ClueA, ClueB and ClueC are identical in each one.